After a game over with a new best, the Result page can crash when every skin is already unlocked. It also misses a skin unlock at the edge level, and the "best" sound never plays. The page should handle all three cases correctly.

When _maxLevel beats GameData.Instance.BestLevel, ResultPage finds the first locked skin in Help.Skins and reads locked.RequiredLevel straight away. Find returns null once nothing is locked, so a player who owns every skin hits a null reference on this path. I'll guard for null first. The upper bound also looks off by one. The page's level label appears to show _maxLevel + 1, so a skin requiring exactly that level is probably reached but fails the `<= _maxLevel` test. I'll compare against _maxLevel + 1 and keep the lower bound of BestLevel + 1, so an old unlock doesn't fire again.

The best-die sound is requested as "Audio/Sfx/UI/ui_best.wav". The other UI sfx paths have no extension, and the sound lookup probably resolves resource paths without one, so this clip is never found. I'll drop the extension here and in Audio.BestDieSfx. Tests should check that ui_best plays on a new best and not otherwise, that the page survives with no locked skins, and that a skin at the edge level unlocks.